The main navigation does not offer a section for sequences. Custom action sequence entries can only be reached from the custom actions section. Users want to see all scheduled entries in one place, grouped by sequence list, and edit them there like any other project area.

The registration method lists the main sections through _Add calls. Each call takes a resource key, a 32-pixel icon and a factory that builds the section from ProjectData and a context. There is no entry for the sequences, although the project data already holds pd.Sequences. The fix is one more _Add for SequencesSection, built over pd.Sequences with the Sequence32 icon. I place it after the custom actions, since the entries belong to those actions. The "MainSections.Sequences" string and the Sequence32 resource probably still need to be checked or added in the resources.

Other code has to change with it. The entry editor sizes itself to its content, so the sub-section host docks it at the top and the relative layout skips auto-sized parents. Removing an action must remove its entry rather than leave it pointing at null. A test should build the sections list, create the sequences section, load it, and check that an entry shows its action name under the InstallExecuteSequence group.